The scene-data enums use inconsistent names. Layer mapping modes mix styles like ByPolygonVertex, ByPolygon, PerVertex, none and allSame; reference modes appear as both direct and Direct; texture addressing says Clamped; procedural mappings say Spherical and Cylindrical. Callers have to guess which spelling each enum uses, and the names don't match the usual layer-element vocabulary. The enums are being renamed to one consistent PascalCase set: PolygonVertex, Polygon, ControlPoint, None, AllSame, Direct, Clamp, Sphere, Cylinder. The OBJ importer must keep building and keep producing the same layer data under the new names.

The OBJ loader builds one GeometryLayerData per mesh. When useObjVertexNormals is set it creates Normals, and when useObjTexCoords is set it creates TextureCoordinates, each with LayerMappingModeType.ByPolygonVertex and Direct reference mode. Materials and Groups are always created with ByPolygon. For each of the diffuse, specular, roughness, metallic and alpha/transparency texture slots, it sets AddressU and AddressV to TextureData.AddressType.Clamped when the MTL entry's texture_clamped flag is on.

The shared enums are being renamed so every member reads the same way. In this file that means ByPolygonVertex becomes PolygonVertex, ByPolygon becomes Polygon, and Clamped becomes Clamp. Once the old members are gone this file stops compiling, so every use has to change. The reference mode is already spelled Direct here, so it needs no edit in this file.

I could keep the old names as obsolete aliases so callers move over gradually. But the rename touches several projects together, including the scene assembly exporter, the SolidWorks floor helper and the mesh-merging module. A clean break keeps exactly one spelling per meaning, so I'll update call sites directly. Each edit is a straight name-for-name substitution. The mapping choices stay the same: per-polygon-vertex for normals and UVs, per-polygon for materials and groups. The clamp flag is still applied only when texture_clamped is true, and both U and V are always set.

The main risk is that a rename quietly changes meaning. PolygonVertex and Polygon are direct equivalents of the old By-prefixed members. In the other module, PerVertex becomes ControlPoint, which I read as the same per-vertex mapping. Also in that module, the procedural default return changes from Uv to None, which is more than a rename. I won't assume it is harmless; downstream consumers of that mapping type still need a look. I also need to check whether any of these enums are persisted or serialized by name or by numeric value. If members were reordered or their names are written out, existing files could read back differently. That needs checking in the enum definitions.

Beyond this file, every remaining reference to ByPolygonVertex, ByPolygon, PerVertex, lower-case none, allSame, direct, Clamped, Spherical, Cylindrical and Uv has to be found and updated. Those are the call sites in the exporter, the SolidWorks utilities and the merge module, plus any other files that use these enums. Any switch statements over these enums, in readers and writers, need the same treatment. A project-wide search for the old member names before building is the practical check.

A test should import a small OBJ with normals, texture coordinates and an MTL that marks one map clamped. It should then assert that Normals and TextureCoordinates use PolygonVertex with Direct reference mode, that Materials and Groups use Polygon, and that the clamped texture slot has Clamp on both AddressU and AddressV while an unclamped slot keeps its default. Comparing the imported mesh's layer data against the output from before the rename would confirm the behaviour is unchanged.